Users want to edit the caption of a label, button or group box on the design surface by double-clicking it, confirming with Enter and cancelling with Escape. The edit must be undoable. Today a caption can only be changed through the property grid, and the default caption never reaches the property sheet.

When frmChild inserts a control, it writes the default caption straight onto the child's Text for ButtonBase, Label and GroupBox. The property sheet never learns that value. ButtonProperty's Text setter only stores textValue and never touches the button, and RadioButtonProperty's setter likewise only stores _text. So the sheet and the control drift apart, and there is no path where setting the sheet's Text updates the visible caption. I want the sheet to be the single source of truth. I look up the sheet's "Text" PropertyDescriptor after binding and set the name through it, guarded for sheets that lack the property. This gives me the grid path, the inline editor and undo all on the same setter.

That means the sheet setters must now push the value to the control. In-place editing in ControlHolder reuses FocusLabel and commits through the sheet plus a PropertyChangedInfo for undo. A test should pin two things: double-click, type, and Enter changes ChildControl.Text, and undo restores "Label1".